SuDiJFK order submission garbles values. The form body is assembled by plain string concatenation, so the server decodes it as form data and changes what we sent. A plus sign in a phone number or password arrives as a space, a percent sequence such as "%25" is decoded to "%", and every ampersand, including any in credentials, is blanked to a space before sending. Customers with such characters in their account key or addresses get failed logins or corrupted orders. Each SuDiJFK form value, for both submit and the other service calls, should reach the server exactly as entered.

Right now the submit path builds `xmldata` through `GetSubmitData` and then replaces every "&" with a space, for every company. For SuDiJFK, `GetSubmitData` joins `appToken`, `appKey`, `identify` and `paramsJson` with raw values. The comment there says reserved characters other than the ampersand pass through unchanged. The server form-decodes the body, so "+" turns into a space and "%xx" is decoded. The blanket replace is what stops an ampersand from starting a new parameter, but it also destroys any ampersand that belongs to a value. The other SuDiJFK body builder, further down, which takes a `serviceMethod`, has the same raw concatenation.

The correct fix is to form-encode each value with `WebUtility.UrlEncode`. I can then limit the ampersand blanking to the SOAP companies, where it is still needed because a bare "&" is not well-formed XML. For SuDiJFK the only remaining ampersands are the separators I write myself, so they must stay. One alternative is to strip or replace more characters, in the same way the ampersand is handled now. That would still corrupt data, so encoding is the right approach. I leave `serviceMethod` unencoded. In the submit builder it is the literal "createorder". In the second builder a caller passes it in, and I still need to check those call sites to confirm they only pass plain method names. The SOAP branch and its replace stay as they are.

Edge cases. A credential that already contains "%25" has to arrive as "%25", not "%". The order JSON itself may hold "%", "&" or "+", and encoding all of `paramsJson` covers every one of them. The comment near the replace says the JSON writes its own ampersands as escapes. Either way, the server decodes the form and then parses the JSON, and should recover the original text. If `Identify` is unset, `TryGetValue` probably returns null or empty. `UrlEncode` should handle that, but the helper's behaviour is worth a look.

The test should submit through the local server and check the following. The request goes to "/sudi/submit". `appToken` is "A1" and `appKey` is "K+1%25", both verbatim. Inside the parsed `paramsJson` receiver, `mobile` keeps its leading plus and `street` keeps "5% Rd & Co". The street value comes back with a trailing space, probably from how the address lines are joined. The result should succeed with tracking number "TN8". The test's SuDiJFK config file currently defines only a `QueryUri`, so I need to add a `SubmitUri` pointing at the local host.